Test classes that drive MainForm each have their own way of starting and stopping it. Some pass command-line switches to a local start helper, and each test closes the form and deletes its temp folder by hand. Forms opened by one test can also linger into the next. The test suite needs one shared way to start MainForm with or without switches and to tear it down cleanly, so tests stay independent and short.

Right now MainFormTests starts the form through LoadMainForm on the written settings. In its Finally block it calls CloseMainForm and then Directory.Delete on the temp folder. SmsTests and UploadEmailTests call their own Start helpers, and UploadEmailTests passes a switch such as "/decweb" as a plain string. CloseMainForm only closes and clears MainForm, so the default FrmPdf and FrmSettings instances survive into the next test. I'll move starting into the shared TestReports module as Start(ini, switches). It sets the application's command line so MainForm sees the switches. Passing Nothing leaves the test host's own command line, which holds none of the program's switches and isn't empty. Stop(dir) closes everything and deletes the folder. CloseMainForm also resets FrmPdf and FrmSettings.

SmsTests' own helper becomes StartSms so the names don't clash. UploadEmailTests passes switch arrays and keeps its ServerSettings, which now relies on WriteSettings taking extra sections. The shared Click helper lets it drop its Reflection import. In MainFormTests only the calls change. The listed rows must still come out the same, and a test with switches must not affect later tests run without them.